The Modbus debug tool sometimes shows garbled output. The command preview built from the function-code fields can show text that doesn't belong to the command. The "send:" hex dump in the log can pick up fragments too. This is probably because receive activity is writing to the same shared debug string while these are being built. Separately, analyzing a long received row can overflow the analyzer's byte buffer, even though the receive buffer accepts that much. The preview, the log lines and the analyzer should all handle these cases reliably, in this file and in its sibling form.

Right now the button handler that assembles a command writes into the class field `dbg_str`. It starts from `mTextBox_uid.Text` and appends the function code, addresses, quantities and, for 0x05, "FF00" or "0000". It then copies the result into `maskedTxt_send.Text`. The send path also reuses `dbg_str`. It resets it to "send: ", appends each of the `send_len` bytes of `txData` as X2 plus a comma, adds "\r\n" and passes it to `generic_update_UI(0, ...)`. As I understand it, the receive and send threads also write `dbg_str`. So between any two appends, another thread can replace or extend the string, and the preview or log line ends up holding foreign text.

The simplest fix is to stop sharing. The builder uses a local `cmd_str` and the send dump uses a local `send_str`. Locals live on each call's own stack, so nothing else can touch them mid-build. I could instead lock around every use of `dbg_str`. That would keep a field nobody needs to keep across calls, and it would mean auditing every writer for the lock. Locals are smaller and can't be forgotten. I leave `dbg_str` itself in place because other code probably still uses it. Whether those remaining users race with each other still needs a look.

In `protocol_analyzer`, the `data` array is 560 bytes. The row string is split into `t_num` and parsed into it. From what I can tell, start's receive buffer is 1024 bytes, and one row can fill it. A full-length row would then index past 560 and throw. I size `data` to 1024 to match, and add a comment tying the two together so they don't drift again. The sibling form has the same analyzer with `rPDU` at 560, so it gets the same change. Values of exactly 1024 bytes should fit. Longer input would still overrun, and whether that can happen depends on the receive buffer, which I should confirm.

A test should start a long send or receive burst while building each function code. The preview must equal uid plus code plus fields exactly, and every "send:" line must match `txData` for `send_len` bytes. Another test should feed the analyzer a row of 1024 bytes and check it parses without an exception.